The subnetworks viewer, opened from the ribbon's Subnetwork Viewer command, fails to list the disconnected subnetworks it finds. Its list model only accepts a manager it can sort and filter as a selectable one, and the project's subnetwork list is not one, so the list stays empty after Run. Users who rely on the viewer to spot disconnected parts of a storm sewer network get no rows, and so no label or link count per subnetwork. The viewer should show one row for each generated subnetwork, with its label and its number of links.

The viewer's list model sorts and filters through a selectable manager: it asks the manager for element IDs under a sort and filter context. SubnetworkElementManager is an ElementListManagerBase and implements IObjectListManager, IDisconnectedElementManager and IListManager, but not ISelectableManager. The viewer's Run button fills that manager, yet the list model has nothing it accepts as selectable, so no rows are produced. The cause is the missing interface. The search itself is probably fine.

The fix I plan is to make SubnetworkElementManager implement ISelectableManager instead of special-casing the list model. The rows of this manager are list positions, not database IDs. So SelectElementIDs should default IdsToFilter to every position from 0 to Count-1 when the caller leaves it null, then hand the sort and filter to FilterSortLibrary.SelectElementIDsWithDataView, the way other list managers select their rows. Validate has nothing to check, so it does nothing. GetDataReader has no meaning for an in-memory list, so it throws NotSupportedException. The class summary needs a sentence saying the viewer sorts it as an ISelectableManager whose rows are positions. The edge cases are an empty list, which gives an empty position collection, and a caller that passes its own IdsToFilter, which must be respected and left unchanged.

The test builds two conduits, each with its own manhole upstream and outfall downstream and no shared node. It sets their start and stop node topology fields, so the network has exactly two subnetworks of one link each. It runs CommandType.SubnetworkViewer through the UI, finds the open SubnetworksViewerForm and asserts that it is visible. It then clicks the Run button. Mono's PerformClick raises no ItemClicked, and the toolbar's buttons respond to that event, so the test calls ToolStrip.OnItemClicked on toolStripSubnetworks by reflection, with toolStripButtonRun.

The test must pin down that the list view inside listViewControlSubnetworks shows exactly "subnetwork 1" and "subnetwork 2", in that order. It must also check that each row's second column, the link count, reads "1". That covers both columns the summary names, Label and NumOfLinks, and it confirms the rows come from the new selection path.